Each PM chamber needs a recipe-side touch-down setting that the transfer routines can set. It should say whether the wafer is touched down on the pins when it is placed. The value should also be published for the UI and for logs. Today the PM entity has nowhere to hold or expose this setting.

The PM entity already owns the chamber and builds its routines in the constructor, including gas verification, partial pressure and VAT performance. Nothing on it holds recipe-side transfer parameters, so a place routine has no per-chamber place to record whether the wafer touches down on the pins. I could add a bare bool property on PMEntity. I would rather keep it in a small RecipeController built with the module name. That class subscribes its own {Module}.RecipeCtrl.TouchDown data item and logs only when the value actually changes. This keeps the entity free of that wiring and leaves room for more recipe parameters later.

I expose it as a get-only RecipeCtrl property and create it in the constructor next to the other routines, so it exists before anything can call it. The default is false until a routine sets it. The transfer routines still need a look, so they can call SetTouchDownParam. A test should check that each PM publishes the data key under its own module name. It should also check that setting the same value twice writes no second log entry.